The booking wizard controller no longer builds cleanly: `Util` is now ambiguous between more than one class. The calendar and error pages may also lose their model and look up a wrong view. It should compile against `VALREVEX.ACFClass.Util` and always pass its data as the page model.

The controller calls `Util.MainURL()` and other helpers unqualified. With the namespaces now in use, `Util` probably resolves to more than one class and no longer compiles. Adding a `using` alias that points `Util` at `VALREVEX.ACFClass.Util` fixes every call site at once. Qualifying each call by hand would touch far more lines. The sibling controllers and the new tests use the same alias, so this keeps them consistent.

The other issue is overload choice. `View(calendars)`, `View("DateAndTime", calendars)` and `View(errors)` pass their data positionally. If that data is typed as a string, which seems likely, the compiler picks `View(string viewName)` or `View(string viewName, string masterName)`. The data then becomes a view or master name instead of the model. Casting to `object` forces the model overload while keeping the call short, and the same cast belongs on `viewModel` in the other controller. The `DoesNotHaveCalendars` path returns through the same call, so it is covered. A test should check that the returned ViewResult's model equals the data passed and that the view name is unchanged.